Before the "navigate to page" text input dialog opens, the reader view waits a hard-coded delay. That value is defined separately from the app's shared UI animation timing. The wait should follow the app-wide animation wait setting so the timing stays consistent and can be tuned in one place.

NavToPageButtonTap currently awaits Task.Delay(300) before calling ShowTextInputDialog with the navigate-to-page marker strings. The pause probably lets the menu's closing animation finish before the dialog appears. The number is a literal, so if the app's animation timing changes, this wait can drift out of sync. I'd rather use the shared constant AppConst.UI.NEXT_ANIMATION_WAIT_DURATION, which lives in Normevia.AppSystem. That means adding a using for that namespace.

The constant's type probably isn't int, so I cast it to int for Task.Delay. I need to check that it is expressed in milliseconds. If it is in seconds or is a TimeSpan-like value, a plain cast would give the wrong delay, and I'd need to convert it instead. I still need to check whether the constant's value matches 300 ms. If it doesn't, the dialog's appearance timing changes slightly. Nothing else in this file needs to change for this. There isn't much to unit test beyond confirming that the dialog still opens after the menu has closed.